Saving a purchase invoice or supplier return mishandles its lines. Two lines for the same product collapse into one, because the second overwrites the first. Editing an existing line's description is not kept. The stock movement tied to a line is not reliably found on a later save, so movements can be missed or duplicated. Each grid line should be saved as its own record, with its own stock movement, so that invoices and stock match what was entered.

In the save loop, each grid row is matched to an existing ProdottoFatturaAcquisto by `c.idProdotto = idProdotto`. That compares product ids and takes the first match. If the same product appears twice, both rows land on one entity and the second row's values win. The stock movement lookup is inconsistent in a different way: it compares `MovimentoMagazzino.idProdotto` against NewidProdotto. NewidProdotto is the row's line key, probably read from cell 0, which is zero for a new line. So a product id is compared with a line id, and the lookup finds the wrong movement or none, in which case a new one is created. Separately, the update branch sets iva, qta and prezzo but never assigns Nome, so a renamed line keeps its old text.

The fix is to match both lookups on the line key, `IdFAProdotto = NewidProdotto`, rather than on product id. The line key is the only thing that identifies a row uniquely. The update branch should also set `.Nome = NomeProdotto`. I considered matching on product plus position, but the grid already carries the key, so that is pointless.

New rows carry key 0. I need to check whether entities added earlier in the same loop still have IdFAProdotto 0 before saving, since a second new row could then match the first. I should also confirm that MovimentoMagazzino.IdFAProdotto is populated when movements are created. A test should cover an invoice with one product on two lines, checking for two lines and two movements. It should also check that re-saving adds no movements and that an edited description persists.